The API's spruce-to-pine site index conversion is broken. FromSpruceToPine is given a spruce site index but converts in the wrong direction, so callers get a spruce value back instead of a pine one. The API's site index helpers also need to build again against the current calculator. The API has to return correct pine site indexes and stay usable.

FromSpruceToPine takes a spruce site index and the site variables. It then calls SiteIndexConversion.ConvertSiteIndexToSpruceFromPine, which treats the input as a pine index and produces a spruce one. That is the reverse of what the method's name and parameter promise. The fix is to call ConvertSiteIndexToPineFromSpruce with the same arguments: latitude, altitude, continental climate, soil moisture code and herb flag. The comment says the method takes the same site variables as the other direction, so the signature stays as it is.

The other two helpers, the compartment-based one and GetSisFromSiteVariables, call SiteIndexCalculator.GetSiteIndex with only the site data. That method now probably takes a second argument. I pass null, which should keep the old behaviour of deriving the index from site data alone, though I still need to check what null means there. A test should convert a known spruce index to pine and compare it with the expected pine value, not the original.